The cabinet screens are being reworked, and the pages now expect more from the shared cabinet UI kit than it offers, so they do not build. The kit needs to let a screen add a section heading, show a dimmer, muted line of text, and open with only a title. It also needs buttons in more shapes, a way to disable a button while its request runs, a coloured status pill for a service, and a modal dialog with a scrolling body that can be filled after it opens and whose scrolling can be switched off. The screens should keep the existing look.

Right now the kit's ScreenRef carries only Root, Body and SetBusy. Screen insists on a subtitle and a back action. Line picks one of three colours: RedSoft for accent, Snow for bold, Snow72 otherwise. CabButton has one form, taking a label, two flags and an action. From how I'd use its result, it returns a Border wrapping the actual Button. The reworked pages call things the kit doesn't have. There is s.Section on a screen, BusyBtn on the first Border of a card, Screen with only a title, and more. The fix belongs in the kit, so every screen shares one definition.

Section is the simplest addition. It goes on ScreenRef itself and appends Line(title, 18, true), so a heading is just a bold 18-point line. For Screen I'll give subtitle and onBack null defaults rather than add an overload. Existing callers that pass all the arguments keep working. Line gets a trailing muted flag that maps to Snow60, and the order of the checks matters: accent wins over bold, bold over muted, and only a plain line becomes muted. Putting the flag last keeps every current positional call the same. Snow60 should already be one of the kit's brushes, but I still need to confirm it is defined.

For buttons I'll add two overloads and keep the single builder as the source of truth. The bare CabButton(label) builds a normal button with no action and returns the inner Button by casting the Border's Child. That cast only holds while CabButton keeps its Border-around-Button shape, so it's a coupling to note. The second overload takes the action before two flags, full and primary. A primary button maps to the non-outlined style, so it passes !primary as the outline flag. When it isn't full width it is left-aligned. The parameter order is (string, Action, bool, bool) against the old (string, bool, bool, Action?), so overload resolution stays unambiguous, even for the bare overload's null action.

BusyBtn takes a Control, not a Button, because the support-report screen hands it the Border from a card. Setting IsEnabled on the Border should disable the inner button through Avalonia's effective-enabled inheritance, which is probably what we want. StatusPill joins type and label with " · ", dropping empty parts, and returns null when both are empty. Callers must handle that null. Its border and text use the group colour from B(argb) on the Panel background.

ModalDialog wraps the existing DialogShell. It puts a StackPanel in a ScrollViewer, fixes the height at 480 when asked, adds a right-aligned close button, sets CanResize, and calls ShowDialog without awaiting it. That way the caller gets the DialogRef back right away and fills Body while the window is open. I'd rather not make this await the close, because the callers need the body reference first. The owner is cast to Window, so a TopLevel that isn't a Window would throw; the callers' owners still need a look. BlockScroll switches both scroll bars between Disabled and Auto.

Tests should check that a muted line gets Snow60 and that accent and bold still win over it. StatusPill("", "", …) should return null, and a single non-empty part should appear without the separator. The bare CabButton should return the Button that is the Border's child. A non-full action button should be left-aligned. BusyBtn should flip IsEnabled both ways, and BlockScroll should set both visibilities.